Two test files each carry their own way of making a service without running its constructor, the way the scene serializer makes one. One file has a private helper and the other has an inline call. This copying should stop: both should use one shared form. The waves test should also check that the spawned entity actually ends up in the entity database, not only that its spawn data is read.

Today CombatTests has a private static Unbuilt<T> that wraps RuntimeHelpers.GetUninitializedObject. That is the only reason it imports System.Runtime.CompilerServices. Another test file builds PlayerSpecialAttackService by casting the same call inline. I want one copy, so I'll move Unbuilt<T> into the shared test base as a protected static. CombatTests derives from SceneTest, and I expect the other fixture does too, which I should confirm. After the move, both files drop the CompilerServices import, and the inline cast turns into Unbuilt<PlayerSpecialAttackService>(). A protected static on the base fits better than an extension method or a separate utility class, because the base already holds similar factories like Health and Tagged.

In the waves test, Spawn's result is currently thrown away, so the test never proves the entity was registered. I'll take the returned object's Locator.Get<Entity>() and assert that it is contained in Global<EntityDatabase>().GetFilter(e => true). The existing checks on the StartPosition of "a" and on the empty data for "c" stay, and so does the stderr capture. I'll also check that Spawn really returns something with a Locator, and that a match-all filter is enough for the containment check.